The maze generator's pathfinding and path-lengthening code is hard to follow because a few variables have names that say nothing about what they hold. The BFS array that records where each cell was reached from, and the list of cells blocked while lengthening a route, both need a careful read before you understand them. A couple of prefab instantiations also carry casts that add noise. I'd like these names to say what they mean and the redundant casts dropped, so the code is easier to maintain. Maze generation must behave exactly as it does now.

The search code builds a grid during BFS. Whenever it discovers a cell, it stores the cell it came from. The start cell is marked with (-1, -1). Backpath then walks that grid from the end cell back to the start. Right now the grid is called hayGustan in BFS and HyG in Backpath. Neither name tells a reader that it is a parent map, so you have to trace the writes before the algorithm makes sense. The lengthening loop in MutarCaminos has the same problem with somevisitar. That list holds the inner cells of the current route that get blocked with -1 before the search is run again. The existing comment even has to explain what somevisitar holds, which suggests the name isn't doing its job.

My plan is to rename the grid to padres everywhere: the local in BFS, the Backpath parameter, and every read and write in both neighbour loops. The list becomes bloqueadas, which matches what it is for. I prefer a straight rename to wrapping the parent map in a new type or adding helper methods. The goal is readability with zero behavioural risk. A structural refactor would touch the BFS loop and the retry logic, and those are exactly the parts where a subtle change would alter the mazes produced. The comment that mentions somevisitar has to change along with the variable, or it will point at a name that no longer exists.

The two Instantiate calls, one for caminoParticula in the particle setup and one for modelo under parentSegmentos, end with "as GameObject". Both results go straight into GameObject slots. If those fields are declared as GameObject, the generic Instantiate overloads already return GameObject, and the cast does nothing. I still need to confirm the field types before dropping the casts. If either one were typed as Object, the cast would be load-bearing and removing it would not compile. An "as" cast returns null on mismatch rather than throwing, so a silent null could in principle be hiding there. Confirming the declared types rules that out.

Behaviour must not change anywhere. Backpath still starts at the end cell, follows parents, gives up and returns null past its iteration limit, and returns the list from end back to start. BFS still stops as soon as the goal is discovered. The retry path still releases inicioBack and then finalBack one at a time, calling Remove on the list and clearing the matriz cell. Remove on the renamed list works exactly as before, because only the variable name changes, not the element type or the equality it relies on.

Nothing else should be affected. Backpath is private and every use of the renamed locals is in these methods, so no other file refers to them. I'll search the file once for the old names, in code and in comments, so none are left behind.

Since this is purely a rename plus cast removal, a test should pin the outputs. With a fixed random seed, BFS between given start and end cells on a given matrix should return the same list of Posicion as before. The lengthened routes produced by the mutation loop should also come out identical. A case where the goal cannot be reached should still return null. The particle and segment objects should still instantiate, with segments parented under parentSegmentos.